In the card game tables (Mau Binh, Tien Len, Ba Cay, Ta La, Xi To, Lieng), each time a round resets to the waiting state, another player-waiting loop starts without the previous one stopping. Several loops can then run at once and act on the same board. Only one should ever run per table.

Right now the method that hides `_btnReady`, clears the local player's game info and calls `ClearBoard()` ends with a bare `StartCoroutine(WaitPlayer())`. Nothing keeps a handle to that coroutine. If the method runs again before the earlier `WaitPlayer` finishes, for example after a quick round end or a repeated server event, a second copy starts next to the first. The cause is that the coroutine is started without ever being tracked. The controller already stores `eventProcess` as a `Coroutine` field, so I follow that pattern.

I'll add a `waitPlayerProcess` field. Before starting a new `WaitPlayer`, I stop it if it is non-null, then store the new handle. Stopping a coroutine that has already finished is harmless, so the field can stay stale without needing to be cleared. I'm choosing to restart rather than skip because it gives a fresh wait after `ClearBoard()`. The same edit goes into every game controller. A test should call the reset path twice in a row and check that only one `WaitPlayer` loop is running.